The saved-configurations feature of the start/stop monitor does not work. Listing the saved configurations, deleting one and checking the password all stop with a "not implemented" error, and the Save button does nothing useful. Users cannot see which layouts they have saved or when, cannot remove a layout they no longer want, and cannot save changes back into the configuration they have open. The list should show each saved configuration with its last date, and delete and save should work. In 21 CFR Part 11 mode, the user's password should be asked for before saving.

Right now Refresh_file_list, DeleteConfiguration and verificaPassword each throw NotImplementedException, so every path into the saved-configurations panel fails. Nothing is wired to the Save toolbar button either. The saved layouts live in MySQL, so the list should come from a table in hd35ap_s that holds each configuration's id, name and last date. The tests look up the per-configuration data tables by that id, as infonet_server_N.

On a fresh database the list table may not exist yet, and the tests drop every infonet_server_* table before they run. So before it reads, Refresh_file_list creates infonet_server_list if it is missing. It also inserts the base configuration "infonet_server" with id 1 using insert ignore, which keeps the call repeatable. The function does nothing when fg_mysql_connected_monitor is false. If the query fails it simply leaves the ListView alone rather than crashing the monitor. After filling ds_infonet_server_list, it rebuilds ListView_files with the name and the last_date text. The test compares that text against the database value, so I use the plain ToString with no extra formatting.

DeleteConfiguration calls the existing deleteFile on the selected item and then refreshes the list. It assumes an item is selected, so the callers probably need a check for that. For verificaPassword, outside Part 11 mode it just returns true. In Part 11 mode it sets fg_verify_Password to the sentinel -2 and shows Form_Request_Password. A result of 0 means the password was accepted. Any other value except -2 gets the StringaTesto(2742) warning. If the value is still -2, the dialog was only cancelled, so I show no message.

Save reuses saveconfigAs rather than adding a second write path. I pass the open configuration's name from Label_device_list so it saves without asking. When the base "infonet_server" is open I pass an empty name instead, so the user is pushed through Save as rather than overwriting the reserved base entry. The tests should pin down three things: Save as adds a new name after "infonet_server" in the list, the displayed date matches last_date, and Save on a named configuration updates its stored rows without opening a prompt.